Mini-game resource downloads do not check file integrity. The game centre's own hot update already refuses a file whose bytes differ from the MD5 in the server's asset list. A game's resource update, however, accepts any response that arrives without a network error, even one that is corrupt or truncated. It should treat a file that does not match its listed MD5 like a failed download: save nothing and fetch it again. Otherwise a bad file can be installed and recorded as current.

Right now GameCentreUpdate has a private instance method IsServerMd5(fileName, data). It hashes the bytes with MD5 and compares the result, ignoring case, against m_ServerResFileVersion[fileName].md5, which is its own instance field. Both download handlers in GameCentreUpdate call it before ReplaceLocalRes and show "更新资源失败!" when it fails. GameResUpdate, which downloads per-game resources, only checks w.error. A response that arrives intact but holds the wrong content goes straight through.

The check should not be copied. I plan to make IsServerMd5 public static and have it take the expected MD5 as a third parameter. That removes its dependence on GameCentreUpdate's dictionary, because GameResUpdate keeps its own m_ServerResFileVersion. Each caller then passes in its own entry. fileName is no longer used in the comparison, but I keep it so the signature stays readable for callers and for any logging inside.

In GameResUpdate there are two places that test w.error: the polling path and OnResFileDownloaded. At both I add the MD5 mismatch as an extra reason to take the existing timeout path, which sets m_bTimeout and so gets the same retry handling as a timeout. One point needs care. The hash is taken only after w.error has been checked, so it never runs on a failed request. I should also confirm that m_curDownloadingfile always has an entry in GameResUpdate's m_ServerResFileVersion at those points; otherwise the lookup throws.

For tests, the served asset list needs a real MD5, that of "ok", instead of "0". I also want a case where the server returns "ko" and the test asserts that x.u3d is not saved, and then a case with correct content that still fails because a folder already exists at the target path.